The event log sorts each radio message into a category (job, meter, form, status, emergency and so on), but the mapping is built on an outdated picture of the base/mobile protocol. Many message types land in the wrong bucket or in "Other". Emergencies are recognised from the wrong message and the wrong source, and some meter, status, zone, card and bid traffic is not categorised at all. Each message the mobile sends or receives should be filed under the category that matches what it actually is, so that filtering and reviewing the log gives a true picture of what happened on the link.

There are two switch statements here that turn a message id into a SystemMessageCategory. The mobile-to-base one switches on aMessage.MessageId against Globals.MobileToBaseMessage. The base-to-mobile one casts aPacket.data[0] to Globals.BaseToMobileMessage. Anything that matches no case falls through to SystemMessageCategory.Other. In the mobile-to-base switch, EmergencyMessage is the only entry that looks beyond the id: it returns Emergency when aMessage.Source is MessageSource.Button and CommandOrPlot otherwise.

The problem is that the ids these switches use do not line up with the protocol the comms layer now speaks. The surrounding code is moving Globals to names taken from the wire format, for example TrackingPing, SubscriberIdentityPing and the attempts mask in the header. This categoriser still refers to names such as JobRejectMessage, SwipedVoudcherDataMessage and RequirePlotUpdateMessage, and some of those groupings look wrong on their face. A plot-update request is filed as Swipe, and an out-of-service reason is filed as TimetableOrTariff. Those old names probably no longer exist, so the file won't build, and where a similarly named value does survive, its category is questionable. I want to redo both tables against the real message set. On the mobile side that means RRP responses, driver messages, the two form responses, autoplot, meter traffic, reject and select-destination, GPS, activation, chip-and-pin and card swipes, bids and channel change. On the base side it means the job, message, zone-info/update and queue-position, voice, RRP, form, status, emergency, activation, bid list, meter, timetable/tariff, card, start-up and multi-packet messages. BidJobList becomes a base-to-mobile Bid entry, which it never had before.

Emergency handling needs a different shape. There is no dedicated emergency uplink in this protocol. A panic goes up as an ordinary command, either CommandPlot or one of the compressed commands, and what marks it is the message source. Compressed commands occupy a contiguous id span, and listing every value as its own case would be noisy and brittle. So after the switch I check for CommandPlot or an id within CompressedCommandFirst..CompressedCommandLast, inclusive at both ends. If the source is MessageSource.Panic I return Emergency, otherwise CommandOrPlot. A relational pattern in the switch would be neater, but the language level here probably doesn't allow it. A check placed after the switch keeps every explicit case authoritative and only catches what the switch didn't.

For edge cases, neither CommandPlot nor any compressed-command id may also appear as a case label. If one did, the switch would return first and a panic would be lost as some other category. I have to confirm the range bounds in Globals don't overlap any listed id. Because data[0] is cast from an arbitrary byte on the base side, unknown bytes still reach Other, which is the behaviour I want. The mobile-side out-of-service reason no longer has a mapping and will show as Other. That is acceptable unless the protocol defines an equivalent, which still needs a look.

Around this code, MessageSource needs a Panic value, and whatever sets Source for a button press probably has to set it instead of Button. Globals must define all the new members and the compressed-command bounds. SystemMessageCategory itself keeps the same members. Any log viewer or filter that keyed off the old names will need updating too.

A test should be table-driven: one row per id in each direction asserting its category. It should cover CommandPlot and both range ends with and without the Panic source, plus the ids just below First and just above Last, which should come back as Other unless they are explicit cases. BidJobList should map to Bid, and an unassigned byte should map to Other.